The pipe manager's cleanup of stale server pipes fails with a null reference error when the pipe table holds a null entry for a key. Cleanup should quietly skip such entries and keep checking the remaining pipes, so stale connections still get removed.

The cleanup loop walks the keys, casts `this.Pipes[key]` to `ServerNamedPipe`, and computes `toDelete` straight from `pipe.LastAction` before anything checks for null. The `if` below already guards with `pipe != null`, so null entries were clearly expected. That guard comes too late, because the dereference in the `toDelete` line throws first. The exception probably aborts the whole pass, so the pipes after that key are never checked. How a null value gets into `Pipes` still needs a look, but the loop should tolerate it either way.

I could `continue` early on a null pipe. Folding `pipe != null` into the `toDelete` expression with short-circuit `&&` is smaller, though, and keeps the loop's existing shape. For a null entry `toDelete` becomes false, the `if` is skipped, and nothing is removed for that key. Non-null pipes behave exactly as before, including the `WaitingForClient` exemption. A test should put a null value under one key and a stale, connected pipe under another. It should then check that cleanup runs without throwing and still removes the stale pipe.